Loading an ECG measurement file has three problems today. The file is opened with read/write access and is never closed, so read-only files fail and the file stays locked after loading. If a file has no 12-lead resting ECG block, loading throws instead of quietly loading nothing. And when a second file is loaded into the same measurement object, the new samples are not reliably placed at the start of the storage, so the old data stays mixed in. Loading should read the file only, release it afterwards, cope with a missing ECG block, and always reflect exactly the newly loaded block.

Right now the constructor passes File.Open(filePath, FileMode.Open) to LoadMeasurement. That asks for read/write access and hands the stream off without disposing it, so the handle stays open and read-only files can't be loaded. Both LoadMeasurement overloads call FindHeaderID for HEADER_ID_ECG12REST_DATA. If there is no such block they get null, and GetReadLimit(header) then throws. The reuse check compares precisionData.data.Length with readLimit. data.Length is the channel count, always 12, so the check compares channels with samples and nearly always rebuilds the storage. In the rare case where the channel count happens to equal the sample count, InitData is skipped. precisionData.write then keeps its old value, and the read loop either adds frames after the old ones or does nothing at all.

For the constructor I'll open the file with File.OpenRead inside a using declaration. It is only read, and it gets closed when the constructor ends. This probably assumes LoadMeasurement reads everything it needs before returning; I still need to check that measurementFile doesn't read from that stream later. If the header is missing, I return early so that precisionData.data stays null. That seems better than throwing, because the command-line tool can check for null and exit with 1 with a message. I'll compare against data[0].Length, which is the real per-channel sample count. Then I'll always set write back to 0 whether or not the buffers were rebuilt. Rebuilding every time would also work, but reusing storage of the same length avoids allocating again.

The same reuse and reset fix applies to the other ECG loader. The BP/ABI loaders need their stream fixes too, along with their available count and filtered_data handling. A test should load one 12-lead block, then reload a block with different values and the same length. It should assert that write is 12 and that data matches exactly the new leads. Another test should check that the tool returns 1 for a file with no ECG block.